The dish tests currently reach their starting states by writing game internals directly. They force the day counter and tick, flip food and dish states, set how many of each are held, and preset a menu selection. The result is that they check states a player could never reach that way. They also hide how the menus really look once the first week has passed. The tests should instead get every food, dish and day the way a player would, through the game's own screens, so that they exercise the real flow and the real menu layout.

Right now `Start` presets `PlayerData.initMenuSelect_` before `Play.NewGame`. `EndOfDay` writes `save_.ints[0]` and `save_.ints[3]` so that one frame rolls the day over. `NewGameWeek` then marks a food as owned with `ChangeState(1)` and `haveNum_ = 1`. The menu-set and serving tests go further: they mark すき焼き as held and set 肉じゃが's count by hand. None of this passes through the shop, the development screen or the calendar, so a break in any of those would go unnoticed. The serving test also opens the dish menu at row 0x20000 and calls it ﾒﾆｭｰｾｯﾄ. That only holds in a game where development has not opened yet, which is not the state the other tests build.

I want each test to play to its state instead. For the week I can use `Play.Days(7)` rather than poking the save ints. I'll drop the `initMenuSelect_` write and rely on `NewGame` as a player gets it. I'd expect that to need nothing else, but the first run will tell. For a food I'll go through the main menu's 食材の購入 entry at the Pumpkin Co. After touching the entry I close whatever talk opens, walk down the list until the row whose id matches, select it and back out. I'll find the row by reading `pumpkin_sellItem` entry by entry, not by a fixed count of DOWN presses. That keeps the helper correct if the shop's stock order differs.

A dish in the stock should come from a real development. 肉じゃが plus たまねぎ gives すき焼き, which the development test already relies on. So a small helper buys the onion, opens ﾒﾆｭｰ開発, develops, and presses SELECT until no window is on top. I'll cap that loop at 20 presses so a stuck window fails the test rather than hanging it.

Playing through the week changes the menus, so the row values have to follow. With development open, the dish menu puts ﾒﾆｭｰ開発 at 0x20000 and ﾒﾆｭｰｾｯﾄ at 0x20001. In the main menu, 情報を見る moves from 0x20003 to 0x20004 once the shop entry sits at 0x20002. I still need to check these against the menu-building code rather than trust them. The second development in the new-dish test no longer resets `haveNum_`. It buys another onion, which is how a player would do it.

The serving test has to change subject. Its point is that a dish already placed on a store's menu still shows in the 食事支給 list when more are held. Without writing counts, the natural way to get there is to develop すき焼き twice and place one in the first empty slot through ﾒﾆｭｰｾｯﾄ. That leaves one kept. I'll assert that the store's `menu_set[3]` now holds すき焼き's id and that `haveNum_` is 1. This pins down the precondition before serving, so a failure later points at the serving list and not at the setup. After serving, the count must fall to 0 and the screen must have listed すき焼き.

The menu-set test likewise builds its stock by developing すき焼き and then buying a fresh onion for the "最高" match. It opens ﾒﾆｭｰｾｯﾄ at the new row. The remaining assertions about the store choice and strengthening stay as they are.